The site is about to require sign-in: anonymous visitors asking for the home page will be sent to the login page. The existing shell tests fetch the home page and the Class Search view anonymously. Once sign-in is required they would get the login page, not the menu and iframe they assert on. They should keep checking the shell as a signed-in administrator would see it.

These two tests build a fresh SiteClient and call Get on "/Default.aspx", with or without the encoded url parameter. They then assert on the Home and Class Search menu links, the iframe, and its src. With forms authentication in front of the site, an anonymous request probably ends on "/Login.aspx", so every one of those Contains checks would fail. Nothing in the shell itself is wrong.

I give SiteClient a SignIn method that posts the login form through PostBack, plus constants for the seeded admin user and password. Each test creates one client, signs in as admin, then does its Get on that same client, so the auth cookie is carried along. The last assertion still downloads the schedule page with a new SiteClient. It asks for an absolute URL on the schedule host, which probably isn't behind the site's login, but that needs a check. Login success and refusal get their own tests, so these two only need the signed-in page content.